The action-date classes refer to the repeat interval and the matching-day option under different names. This 32-bit class uses AbsoluteDays, RepeatingYearly, RepeatingEveryFourYears, RepeatingWeekly, RepeatingDaily and a matching-day value of Day. The shared base uses Absolute, Annually, EveryFourYearBased, Monthly and WeeklyNoMonth. The same concept ends up with two vocabularies, and some names such as Monthly do not describe what they mean. We want one consistent set of names for every action-date class (Absolute, EveryYear, EveryFourYears, EveryWeek, EveryDay, with ExactDay for matching days). Encoding, limits and descriptions should behave exactly as they do now.

This class turns an action date into a 32-bit value and back. Its `Minutes` calculation switches on `RepeatInterval`. For an absolute date it counts minutes from `FAbsoluteBaseDateTime`. For the yearly and four-yearly forms it counts from their own base dates. For weekly it uses `(pDay * 24 + pHour) * 60 + pMinutes`, and for daily it uses `pHour * 60 + pMinutes`. The packed value keeps 27 bits for the absolute form, using mask 0x07ffffff. The repeating forms store the interval in the two bits under 0x00c00000: four-yearly is 0, yearly is 0x00400000, weekly is 0x00800000 and daily is 0x00C00000. A matching-day code of 7 means a plain day number. The description text, the list of supported intervals and the `Minutes` setter limits (527039, 2103839, 7*24*60-1, 1439) all branch on the same enum members.

The problem is naming, not behaviour. Every branch here uses AbsoluteDays, RepeatingYearly, RepeatingEveryFourYears, RepeatingWeekly, RepeatingDaily and `ENMatchingDayNumber.Day`. The shared base class uses Absolute, Annually, EveryFourYearBased, Monthly and WeeklyNoMonth, and its matching-day default is Any. These are two vocabularies for one enum. Some base names are also misleading. The base treats Monthly as the case where the day must be 0 and day, month and year are all cleared, which fits the daily interval this class calls RepeatingDaily. WeeklyNoMonth limits the day to 0–6, which is the weekly form.

I will settle on one set of names: Absolute, EveryYear, EveryFourYears, EveryWeek and EveryDay, with ExactDay for the plain-day matching option. I will rename every reference, not keep the old names as aliases. Aliases would leave two spellings in circulation, and a switch could not list both without duplicate-case errors whenever they share a value. This class only needs mechanical substitution. Every case label, comparison, `SetRepeatInterval` call and the supported-interval array change names only. The array keeps its order: Absolute, EveryFourYears, EveryYear, EveryWeek, EveryDay. The bit constants, masks, formulas and format strings stay untouched.

The main edge case is the numbers underneath the enum. If repeat intervals or matching-day values are stored or exchanged as integers anywhere, the consolidated enum has to keep each member's numeric value. Otherwise existing data would decode as the wrong interval. This still needs a look where the enum is declared. A second point is in the base class. Its default `FMatchingDayNumber` changes from Any to ExactDay, so a freshly built object may describe itself differently. I need to confirm that Any and ExactDay really are the same option under two names.

Beyond this file, the 16-bit action-date class, the base class and the enum declarations themselves need the same renames. So do resource-driven UI lists, serializers and any callers that name these members. All of them have to move together or the project will not compile.

Tests should pin down behaviour that must not change. For each interval, packing a date and unpacking it should give back the same interval, matching day and fields. The interval bits should stay at 0, 0x00400000, 0x00800000 and 0x00C00000, and absolute values should stay within 0x07ffffff. The weekly example of day 2 at 01:30 should still give 2970, and 23:59 daily should still give 1439. The `Minutes` setter should still reject values just above each limit. The description strings and the supported-interval lists for both the 32-bit and 16-bit classes should come out as before.